Opening a design from a notification or from the challenge top-5 list is broken: the code that sets the selected gallery item's load reason uses names that don't match the load-reason values the rest of the game checks. The design preview should open correctly for each of these entry points.

In the notification click path, when a design isn't already available, the code shows the full-screen loading indicator, sets SelectedGalleryItem.Instance.loadReason and starts SocialManager.PreviewDesign. The reasons it picks are FromTop5, FromNotificationComment and FromNotificationGeneric. The HandleSocialEvents preview callback works with ChallengeTop5 and Notification, while DesignManager uses friendList and notification. So these names are probably not defined on SelectedGalleryItem.enuLoadReason at all, or at least they are not what the callback tests for.

I'll keep the existing branching and only switch to the shared values. Top-5 maps to ChallengeTop5. "comment" and "user_mention" map to DesignComment, and everything else maps to Notification. Renaming the enum to match this one file would instead ripple through every caller. I also need HandleSocialEvents to treat DesignComment as a reason to open the previewed design, and DesignManager's comment branch should use the same value. One gap still needs a look: cameThroughNotification is set for Notification, but for DesignComment only when designToLoadAfterLogin is non-empty. A test should check each notification type against its load reason and confirm the preview opens.